Trade-permission checks in the positions grid's context menu and SL/TP editing still go through the old AccountFilterEvaluator entry point. The rest of the codebase is moving these checks to the trade-history allowance service. We want this grid to consult that same source, so that menu enablement and SL/TP modify decisions match the scalper tools and the other order views.

Right now this file asks AccountFilterEvaluator in two places. First, CheckGeneralTrading(true, false) decides emEnabled while the context menu is being built. Second, on edit, when there is a non-empty visible-order selection and CheckOrdersModify reports it as blocked, CheckOrderSl and CheckOrderTp are called on the current order's trade context. The scalper tools and the other positions code are switching to TradeHistory.TradeAllowance with the same method names and the same IsAllowed/IsBlocked results. Leaving this file on the old evaluator would split the permission source. I'm doing a straight call-site swap and leaving the branching alone. The selection-wide modify check and the sltpholder choice between parent and own holder stay exactly as they are.

I'll keep the arguments as they are: the (true, false) flags, orders.ToArray(), and GetTradeContext(). I still need to confirm that TradeAllowance's CheckOrderSl and CheckOrderTp accept whatever GetTradeContext returns, because the scalper passes a PositionBase. A test should cover a few things. The menu's emEnabled should follow TradeAllowance.CheckGeneralTrading. An empty selection should skip the check. A blocked modify should still compute slAllowed and tpAllowed from the new service.